Nearly every DAL class carries its own copy of GetCount and GetMaxId. These differ only in table and key name, and they have drifted apart in small ways. One copy should live in the shared data-access layer so each class stops repeating it, while callers keep the same method names and results.

The user DAL class builds "select strCount as num FROM [user]" in a StringBuilder, adds " where strWhere" only when the trimmed condition is non-empty, and returns "0" for a null scalar. Its GetMaxId wraps DbHelperSQL.GetMaxID("Id", "[user]"). Order and Invite carry near-identical GetCount copies. Order, Flow, topic, Category, Friendlink and vote_feedback_input each hardcode their own GetMaxId. The generic base class already knows each subclass's table and key, because it handles fetch, exists and delete by primary key.

So I put one GetCount and one GetMaxId on the base class, built from table and key, and delete the per-class copies. Some subclasses use the id column in lower case and some use Id, so the base key field must hold exactly the column each subclass used before. For the user class the base table has to stay bracketed as [user], since user is reserved. A test should check that GetCount for User still hits [user], applies a where clause only when it is non-blank, and returns "0" on null. It should also check that GetMaxId gives the same value as the old hardcoded calls.